The shared IFields interface currently requires every screen's Fields class to expose the filter panel buttons and labels, the filter validation label, AppScreenID and the Tabs strip. These are being dropped from that shared contract, which should keep only the members all screens really share, such as the header panel. Every screen's Fields class has to keep compiling. The properties themselves, their values and their behaviour must not change.

Today this Fields class, like the other screen Fields classes, ties each filter panel property to a matching IFields member. That covers FilterPanelClearButton, FilterPanelFilterButton, the expanded and collapsed labels, the collapse and expand buttons, Filter_ValidationLabel, AppScreenID and Tabs. Once IFields stops declaring those members, every Implements clause that names them fails to compile. So in each Fields class I drop only the Implements clauses and keep the properties public, with the same types and initializers. AppScreenID here keeps its fixed value of 259, and the others keep 317, 321, 4555, or their constructor assignment. Code that holds the concrete class sees no difference. The header panel members still implement IFields and stay as they are. I could instead keep the members on the interface as optional stubs, but that keeps the coupling this work is meant to remove.

The real risk is callers that hold only an IFields reference and read AppScreenID, Tabs or a filter control through it. Those calls probably exist in shared list or filter helpers. I need to find them and point them at the concrete type, or at whatever contract now carries these members. The summary comment here says that members from that point on are not part of IFields. It is now stale, because the filter panel, AppScreenID and Tabs members above it are not part of IFields either, so it needs rewording. A test should check that the solution builds, that this class still reports AppScreenID as 259 before the constructor assigns any control, and that IFields no longer declares these members.